The shared test helper for the scenes reached from Home is named after one issue (it is called Jobs12, and its comment starts "Issue 12's scenes"). It is not tied to that issue any more: the gift, gacha, reward-quest and shop tests all lean on it for the Home path, the dialog path, new-player setup, idling and leaving. The issue-numbered name misleads readers into thinking it is a one-off. I want the helper to carry a neutral name and comment that describe what it is, and every test that uses it should keep working unchanged in behaviour.

Right now there is a static class, Jobs12, holding constants such as Home ("UI Root (2D)/Camera/MenuController/m_menuPanel/") and Dialog, plus helpers the tests call: NewPlayer, FromMenu, Idle, Record and Leave. Its header comment names "Issue 12's scenes". The gift tests build their Backstage path from Jobs12.Home, wait on Jobs12.Idle() after several taps, start with Jobs12.NewPlayer and end with Jobs12.Leave(). The gacha, reward-quest and shop tests lean on it too.

The class is now the general entry point for any test that opens a scene from Home. An issue number in the name says nothing about what it does, and it will only get more misleading as more tests use it. So I am renaming it to Jobs and rewording the comment to "The jobs' scenes: ...". The rest of that comment, about opening a scene once the player is logged in and about the swipes, menu and paths the jobs reached from Home use, still fits.

I considered leaving a Jobs12 alias or a thin forwarding class so callers would not need touching. That would keep two names for the same thing, and the old one is the name I want gone. A plain rename is cleaner. The helper lives in the test project, so every caller is in files I control.

This is purely a rename, so nothing about behaviour should shift. The constants keep their string values and the method bodies are untouched. In the gift test, Backstage still resolves to the same path under m_menuPanel. The comment-name label path in Visit, the footer's BtnBackstage tap and the RunUntil conditions are all the same expressions with only the qualifier renamed. One thing to watch is the `const string Backstage` initializer, because a const can only reference another const. Jobs.Home stays a public const, so that is fine.

Every reference has to move together, or the build breaks. That covers GiftTests here, GachaTests (OpenGacha and its dialog taps via Jobs12.Dialog), RewardQuestTests (NewPlayer, Record("jewelFree", ...), Idle, Leave), ShopTests (FromMenu("ShopBtn"), Idle, Leave), and probably other test files I still need to grep for "Jobs12". I should also check that no existing type called Jobs already exists in the game or test assemblies. If one did, the new name could clash with it or become ambiguous.

No new test is needed. The pin is the existing suite: it should compile with no remaining Jobs12 references and pass exactly as before. Successful compilation proves the rename is complete, and unchanged results prove the behaviour did not drift. In particular, the gift test's guided first visit, its EP-shortage refusal showing "EPが足りません。", and the OK closing the dialog should all still pass.